The hotkey theory that checks which action a key press raises feeds a nullable action enum through its inline data and builds an expected array to compare against. It should use plain data and give a clear assertion. The cases it covers must stay the same.

The theory `A_key_raises_the_action_bound_to_it_while_its_group_is_on` binds `ClosePosition` to F5 and presses a key. It then compares the `raised` collection with an array built from a `HotkeyAction?` parameter: one element when a value is present, empty when it is null. Passing null enum values through `InlineData` is awkward. Test runners probably handle a nullable enum less reliably than a bool when enumerating and serializing theory rows. The ternary that builds the expected array also obscures what each row means.

I will replace the nullable expectation with a `raises` bool, since only `ClosePosition` can ever be raised here. I will assert on `string.Join(",", raised)` against either "ClosePosition" or an empty string. The joined string also catches duplicate or extra raises, because those would show up as a longer string, and it gives a readable failure message. The three rows still cover the same cases: the bound key with its group on, an unbound key, and the bound key with its group off.